When the angry hulk drinks tea, it currently turns into a social angry (archetype 2). It should become a physical angry (archetype 3), and the game screen and its tests should match that. This changes what players are expected to face next.

The screen test currently expects the sidebar to report "control P_SidebarIcon 4 state 2, mark 2" in the initial look output. Alongside it, the hulk tests assert that the angry born from the tea-drinking hulk has m_Archetype 2, and they read the hulk's spots from m_AngryHulkSpots. I am moving the tea outcome to archetype 3 and switching the hulk to a different set of spots. Those changes probably also shift the starting conditions that sidebar icon 4 summarises. So its reported state moves from 2 to 1, while its mark stays at 2.

I will leave the other sidebar expectations alone: icon 0 at state 3, icon 2 at state 4, and the hover and mouse checks on icon 2. The test should pin down icon 4's new state and nothing more. I still need to check exactly which data drives icon 4's state, so this expectation rests on a real dependency and not on chance.